The image helpers in Solrilor.Utils, ResizeImage and CreateDisabledImage, can only be called as static utility calls such as ResizeImage(img, w, h). Callers want to write img.ResizeImage(w, h) and img.CreateDisabledImage() so drawing code reads more naturally and matches the other helpers being converted alongside.

Right now ResizeImage(Image, int, int) and CreateDisabledImage(System.Drawing.Image) are plain static methods. The static RenderText overloads and AlignBounds in the same namespace, and CollectionHelper.WithinRange, are all becoming extension methods at the same time. Leaving these two as plain statics would make the API inconsistent. The simplest fix is to mark the first parameter with `this`. That keeps the signatures and behaviour the same, so existing calls of the form ImageHelper.ResizeImage(img, w, h) still compile. Adding separate wrapper methods would only duplicate code. The containing class must be a non-nested, non-generic static class for `this` to compile, and I still need to check that.

Behaviour stays the same. ResizeImage still replaces a zero width or height and disposes an input metafile. Raster inputs are left to the caller. One caveat: a null receiver no longer looks like a static call at the call site, so null inputs fail as before but the cause is less obvious. A test should call both helpers in extension form and in static form and assert the same output size and pixel format.